The lookup helpers in the transfer code are named like boolean predicates: isIl, isIlce, isMahalle, isCadde, isSokak, isOkul, isSinif, isServisGrup, isMarka, isTasit, isModel, isBankaHesabi and isPosHesabi. They actually return the matching row's identifier, or 0. Callers end up writing lines like `int isTasit = ekle.isTasit(...)` and then using that value as a vehicle ID, which reads wrong and invites misuse. AddTblMarka and AddTblModel also name their parameter servisGrup although it is a make or a model. I want names that say what each method returns and what each parameter holds, with behaviour left exactly as it is.

Every one of these helpers works the same way. It opens its own DbManager, selects by Adi, or by Plaka for vehicles, together with Sessions.FirmaID, and returns an int. The doc comments already say it: the result is the identifier of the first matching row, or 0 when there is none. The Set/Add methods treat any value above 0 as "already present" and return it directly. The vehicle caller goes further and assigns the value to item.TasitID and item.EtutTasitID. So these are "find ID" operations, yet the "is" prefix tells a reader to expect a bool. That mismatch is the whole problem. Nothing is wrong at runtime, only in how the code reads.

I will rename each helper to Find<Entity>ID: FindIlID, FindIlceID, FindMahalleID, FindCaddeID, FindSokakID, FindOkulID, FindSinifID, FindServisGrupID, FindMarkaID, FindTasitID and FindModelID. For the two bank helpers I also normalise the noun, giving FindBankaHesapID and FindPosHesapID, so they match the BankaHesap and BankaPosHesap types and the table names. I considered changing the return type to bool or int?, but callers depend on getting the ID back, and 0 as "not found" is documented. Changing the contract would affect every caller and the `i > 0` checks. A rename keeps the contract exactly as it is.

In AddTblMarka the parameter servisGrup becomes marka, and in AddTblModel it becomes model. Those bodies were probably copied from AddTblServisGrup. I only rename the parameter and its uses inside each body, the Adi passed to the lookup and the Adi.Trim() and MarkaID reads. The SQL text, the parameter names passed to DataCommand and the order of statements stay as they are.

Some known quirks remain in place, and the rename must not touch them. The check and the insert happen on separate DbManager instances. Several helpers read column 0 of a Select *. The non-trimming helpers use NVarChar while the trimming ones use VarChar, and the trimming ones throw on a null adi. Model reuse ignores MarkaID. None of this behaviour is part of this task, and I leave the doc comments describing it unchanged.

These methods are public, so every call site has to follow. Inside this class that means the Set/Add methods that call their own helpers. Outside it, I know of the transfer routine that calls ekle.isTasit(tasit.Plaka). There the local variable is also named isTasit, the same as the method, so I rename it to mevcutTasitID and update both the zero check and the assignment to TasitID/EtutTasitID. I still need to search the whole project for other callers of the old names, including any reflection or string-based use, since a missed call site would only show up as a build error or, with reflection, at runtime.

The compiler is the main test here: the build must succeed with no references to the old names left. Beyond that, a test should pin down behaviour. Calling a Set/Add method twice with the same name under the same FirmaID must return the existing ID the second time and insert only one row. The Find methods must return 0 when nothing matches. For vehicles, an existing plate must produce the existing ID on both TasitID and EtutTasitID.